The message classes in the MireRel namespace wrap the switch expression `fieldId % 10` in redundant double parentheses, and some add a pointless `(int)` cast on an int. This clutters the generated-style dispatch code and trips style analyzers. The wanted outcome is clean switch expressions with unchanged behavior.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on `switch (((fieldId % 10)))`. The outer pair of parentheses belongs to the switch statement. The two inner pairs add nothing: `fieldId` is already an int, so the modulo yields an int either way. The same pattern shows up across the namespace, sometimes with one extra pair and sometimes as `(int) fieldId%10` in getElementInstance. So this is one consistent cleanup, and I'll make it everywhere rather than only in this file.

I'm deliberately leaving the inner `if ((fieldId == 3076010))` checks and the case bodies alone so the change stays narrow and easy to review. Those could be tidied in a separate pass. Because only parentheses and a no-op cast go away, the grouping and the result type stay the same, and there are no edge cases. That includes negative ids, since the modulo was always computed on the int. Existing round-trip tests for field get, set, def and attribute lookup should still pass unchanged. No new test is needed beyond a build with the analyzer warnings cleared.